The test covering the comment pane's tree checks only that Memo > Insert memo gives the working slide a comment. It never checks how a user reaches that pane: through the Tool tab's Memo workspace button. If that button or its actor wiring breaks, the test still passes. The test should cover the entry point too.

Right now the Insert_memo test takes the comment pane (hshow_comment_ws.xml) as given. It checks that IDC_CommentTreeView carries the CommentTreeView command, that CommentTreeView has no actor, and that inserting a memo leaves the working slide with one comment and the other slides none. Nothing ties the pane to the UI that opens it. A user reaches it from Tool > Memo workspace, which runs CommentWorkspaceActor and opens IDC_Comment. That path has no coverage.

I'll extend this test rather than write a new one, because it is the pane's story and its summary can say how the pane is opened. I'll use the helpers the file already has. Frame() finds the IDC_ToolToolBox tab. Widgets(Elements(...)) confirms MemoWorkspace is a Button. Actors() confirms MemoWorkspace maps to CommentWorkspaceActor. I'll also assert that Program.GetType can resolve Hsl.Actor.Tool.CommentWorkspaceActor, so a renamed or missing class fails here and not only at runtime. The namespace Hsl.Actor.Tool is my guess and still needs checking against the project. Actually opening the workspace stays out of scope, since the comment items hold WPF colours that Mono may not handle.